Resolving a frame's host and its frame manager from the framing forms fails or behaves inconsistently. In one place the host is looked up without the active document. In another, the manager is fetched straight off the host object. Both paths should work against the document being edited, so host type checks and vertical support offset recalculation use the right host.

Right now the first spot calls frame.CommonWallFrameInfo.GetFrameHost() with no arguments, then reads host.ParentHost to get the host object type. The second spot already passes _doc to GetFrameHost but then calls GetFrameManager(_WPF.Frame) on the returned host. The host lookup is moving to a form that needs the document, so the parameterless call has to pass doc. Getting the frame manager is moving off the host and onto the static WallFramingManager.GetFrameManager, which takes the host and the frame. I route both calls through those entry points instead of keeping an overload that quietly picks a document.

Other callers of GetFrameHost and of the old instance GetFrameManager probably need the same update, so I need to search the project for them. GetFrameHost can return null. The first spot guards for that, but the offset recalculation does not, so I need to check how WallFramingManager.GetFrameManager handles a null host. A test should confirm that the host found for a frame in a given document matches the one used for the ParentHost type check, and that the manager built for VerticalSupportPickElementRecalculateOffset belongs to that frame.